In Ingreso de Maquinaria, a machine saved with an intake date and a return date does not show those dates when it is opened again for editing. The two date pickers should come back with the dates that were saved, without error dialogs, so users can trust and correct what was recorded.

In FormEMaq, the intake and return dates are stored as the pickers' text in VarChar(10) columns. Loading them back into DTPFIngreso and DTPFechaDevol has to turn that short-date text back into a value the pickers accept. My guess is that the load path assigns the stored value in a form the pickers don't interpret as the saved date. That would explain why the form reopens with other dates or raises a dialog. I still need to read the load code in FormEMaq to confirm. The fix I want is symmetric: the form sets the text back the same way it saved it, so the round trip uses one short-date format. The return date's picker sits on its own tab (TabPage4), and that tab may not be initialized until the user opens it. Any fix has to work whether or not that tab has been visited.

The test pins down the round trip. It creates a machine as "Nuevo", sets DTPFIngreso to 14 Sep 2026, and selects TabPage4 before setting DTPFechaDevol to 2 Oct 2026, the way a user would. It then saves and captures TxtIdMaq. Next it reopens the machine as "Editar" with that id and asserts both pickers' .Value.Date. Finally it checks that Dialogos recorded no messages.